Nearly every client test class rebuilds the same desktop API client against the test server by hand, and then, when the test needs it, sets the owner's token the same way. That copy is repeated across many test files. Test authors want the fixture to hand out both a plain client and an owner-signed one, so the setup lives in one place.

Today each test class makes its own DraraRixApi. It wraps an ApiClient over an HttpClient built on the server fixture as its handler, with disposeHandler false and a fixed base address. Several classes then copy the token from SchoolAsync into Http.Token. Some have private helpers for this, ApiAsync or OfficeAsync, and others inline it. If the base address or the construction ever changes, every copy has to be edited.

I'll put two members on ServerFixture. Api() returns an unsigned client, for tests that sign in as a family or staff user. OwnerApiAsync() builds on Api() and applies the owner's token from SchoolAsync. The plain variant is needed because sign-in tests set their own token. Each call still makes a fresh HttpClient that leaves the fixture undisposed, as the copies do now. The callers in the test classes switch over and their private helpers go away. Behaviour stays as it was, so the existing tests are the check.